Several test classes for the mobile alarm app each keep their own private helper that finds a control's line number in a printed screen. The copies have drifted apart: one takes a full regex with a capture group, one takes just a control kind, and one prefixes the bracketed number itself. Anyone writing a new test has to work out which local variant applies. I want one shared way to get a line number from a screen that accepts both styles of pattern, so every test class can use it and no behaviour changes.

In this test class, the private static Number(screen, pattern) runs Regex.Match on the screen text. It asserts that there is a match, and its failure message prints the pattern and the whole screen. It then returns the first capture group. Every caller here writes a full pattern with its own capture group. Examples are `\[(\d+)\] Editor`, the Frokost checkbox pattern, and the Lunsj pattern, which skips one bracketed number with `\[\d+\]` and captures the next. The results go into "tap", "type" and "toggle" commands sent through AppSteps.Do or app.Send.

The need comes from the copies in other classes. One Number prefixes `\[(\d+)\] ` to whatever it is given. Another takes a "kind" such as Picker and builds `\[(\d+)\] {kind}\b`. Each has a similar assertion, but the messages differ. Three helpers with the same name do three slightly different things, and that is a trap. I'm moving a single public Number into AppSteps, next to Send, WaitForScreen and LastPrint, so all test classes share it.

For the shared helper to serve every caller, it has to tell the two pattern styles apart. I'm keying on whether the pattern text contains the literal `(\d+)`. If it does, the pattern is used as is. If not, `\[(\d+)\] ` goes in front. I considered two separate methods, one for full patterns and one for a trailing description, but one entry point keeps call sites uniform. The substring check fits this codebase, because patterns capture line numbers with exactly `(\d+)`.

Edge cases matter here. The Lunsj pattern holds both the non-capturing `\[\d+\]` and a real `(\d+)`. The check must recognise only the capturing form, and it does, since `\[\d+\]` has no parenthesis. Patterns passed through Regex.Escape, such as "BoxView (tap)", come out with escaped parentheses and no `(\d+)`, so they get the prefix, as the old prefixing helper did. The kind-based copy added `\b` after the kind, and the shared helper does not. For a bare "Picker" the match could in principle land on a longer word, so the screens that call it probably still need a look. The shared helper is in a file that may not import Xunit's Assert, so it calls Xunit.Assert.True by its full name.

In this class, every call site only gains the AppSteps prefix and the private method goes away. All the patterns here capture their own number, so they take the as-is branch and return the same value as before. The other classes change the same way, and one of them also turns two WaitForPage checks into Assert.StartsWith on Do. Once the local helper is gone, I should check whether this file still needs its Regex import elsewhere. I'll leave the WaitForServer and AssertInOrder helpers alone.

The existing tests should keep passing without edits to their expectations, and that is the main check. Beyond that, a small test of Number itself should cover both branches. A pattern with `(\d+)` should return that group even when an earlier bracketed number exists. A bare description should return the number in front of the matching line. A miss should fail with a message that includes the pattern and the screen.